This file no longer builds cleanly. `IResult` is ambiguous between our own result wrapper and ASP.NET Core's type of the same name. The file also imports namespaces it no longer needs after the infrastructure reorganisation. It should compile, and `IResult` should unambiguously mean our wrapper.

The file imports `NorsaTia.Infrastructure.Wrapper`, where `IResult` and `Result` now live. In a web project, `Microsoft.AspNetCore.Http` is probably brought in by implicit usings, and it has its own `IResult`. The bare name therefore can't be resolved. I could fully qualify every use or drop the framework's implicit using. Instead I'll add a file-level alias, `IResult = NorsaTia.Infrastructure.Wrapper.IResult`, so every existing call site keeps working unchanged. The sibling files that hit the same clash get the same alias, including the ones that open with a `#region`.

I'll also drop the usings for `NorsaTia.Common`, `Infrastructure.Authorization`, `Identity.Options` and `Services.Contracts`. They are probably unused or gone after the reorganisation, though that still needs checking, since importing a missing namespace fails the build. A build should confirm the ambiguity is gone. A test should pin down that methods here still return the wrapper `Result`, with `Succeeded` and `Messages` set as before.